On the list settings page, a list whose Reply-To is set to the sender loads as "not set". Saving the page unchanged then quietly changes the list's Reply-To behaviour. The bounce mailbox fields (server, user, password) that the page offers are also never stored. Saving should keep exactly what the page shows, and it should keep the stored password when that field is left empty.

When the page loads, the switch over list.ReplyToField maps Sender to SelectedIndex 1, and NotSet maps to index 1 as well. The save switch only handles index 0 (List) and index 1 (NotSet). So a Sender list shows as "not set", and a plain save turns it into NotSet. Sender also can never be chosen at all. I am keeping index 1 for NotSet and giving Sender index 2 in both directions. That probably means the dropdown markup needs a third item ("The sender") at that position, which I need to check. The save code also ignores ErrorsPOP3Host, ErrorsPOP3User and ErrorsPOP3Pass.

For the errors mailbox I read list.ErrorsPOP3, set Server and Login, and write it back. I only replace Password when ErrorsPOP3Pass has text, because the page does not echo the password back, so an empty box must not wipe it. The web test should post "The sender" and the errors settings, then submit the page again with no changes. It should assert that ReplyToField is still Sender and that the server, login and password all survive.